The fuel bar controllers (fuelbarController2 and fuelbarController3) reset the shared static bar value after a stop through a private flag. The flag is set and cleared right around its own check, so it does nothing. Simplify the reset so it reads plainly, and keep the behaviour exactly as it is.

In fuelbarController3, once the stop completes, the code destroys DestroyTireshopcollider. It then sets fuelbarcheck to true, immediately tests whether it is true, sets barDisplay to 1 and clears the flag. Because the flag is assigned just before the test, the branch always runs. The field is used nowhere else in the lines I have, so it carries no state between frames. It is a no-op wrapper around an unconditional reset. fuelbarController2 has the same pattern after destroying Destroypumpcollider, so I'll fix both together.

I could make the flag meaningful, for example by guarding a one-time reset. But nothing needs that, and it would change behaviour. Instead I'll drop the field and assign barDisplay = 1 directly, keeping the comment about the static value carrying over to the next stop. The speed is not touched here, so it keeps its negative sign as the comment says. A test should confirm that barDisplay returns to 1 after the collider is destroyed in each controller.